The Power BI run models work with status values that are spelled inconsistently. The same outcome appears under more than one name: failure is both FAIL and FAILED, and success is both PASS and PASSED. Because of this, a count or roll-up can miss items that are marked with the other spelling. The models should all use one shared status enumeration with one consistent set of names, so that roll-ups and summary counts compare like with like. The rules for rolling up page, report and visual statuses must stay exactly as they are now.

This roll-up method starts with a local result of PASSED. It first counts the children whose final_status is PASSED or NA. If every child falls into that group, it sets this.final_status to NA. Otherwise it counts the SUCCESS, ERROR, FAILED and WARNING children and applies a fixed precedence: ERROR beats FAILED, and FAILED beats WARNING. The success count is computed but never used in these lines. The root cause is elsewhere: the status enum that resolves through the current usings has upper-case members and duplicates. Other models count FAIL, PASS and RUNNING, while this one compares against FAILED and PASSED, so the same outcome can be recorded under two names.

I want to point RunStatus at the shared type in ArchitectedInterfaces using a using-alias at the top of each affected file. Selvivik.Entities is still imported, and it probably defines its own RunStatus. An alias settles the ambiguity in one line per file. Fully qualifying every reference would be noisy, and dropping the Entities import would break other types this file needs. After that I only rename member accesses to the PascalCase names: Passed, Success, Error, Failed, Warning, InProgress and Running. NA keeps its name here, and another model still uses EXCEPTION. I need to check that the shared enum really has both of those members. I also need to check that the final_status property on the children and the Status and final_runStatus properties in the other models are declared with the shared type. If they are not, the comparisons will not compile or will compare across unrelated enums.

The other Power BI models, and probably any XAML converters or persistence code keyed on the old names, need the same treatment. Tests should fix the precedence rules: the set {Failed, Warning, Error} gives Error, {Failed, Warning} gives Failed, and a set of only Passed and NA children gives NA. Tests should also show that the workspace summary counts still pick up failed and passed visuals once the names are unified.